The mod's UI only speaks English, French and Chinese, and the test harness can only switch the game to those three languages. Russian players get English text, and Russian item names can't be used in icon search. Add full Russian support, and make sure the built-in French, Russian and Chinese tables cover every English key rather than falling back to English.

The World class in the headless harness carries a table of game localisation strings per language: English, French and Chinese, each pairing keys like item_wood, item_ironore, piece_chest_wood and piece_barrel with their translated names. The harness uses this table when a test switches language, so there is no way to simulate a Russian game. I am adding a Russian entry with the same seven keys as the French one, placed between French and Chinese, and listing Russian in the language command's help text. I am not building a separate lookup, because the tuple array is where every language already lives.

The plugin side probably needs an embedded Russian.json, and its icon search should also match Cyrillic names. Tests should pin down three things. Each built-in non-English table gives every English key a non-blank value. A query like "железо 铁" finds v:iron whatever the game language is. The Chinese switch reports real translated ui.edit and ui.save strings with no override file beside the DLL.